The camera control layer has several faults across camera models. If reading a camera string throws, for example on a short or malformed reply, the shared camera lock is never released and every later command from any thread hangs. Some models are also handled wrongly. The 00E9 exposure is not scaled like its siblings. Unknown types fall through one read path unreported. On 00FA, the set and colour reads use the wrong register or the wrong sense. TEC detection covers only 00F0. The shading dialog is never disposed. All of these need to behave correctly per model, and a failed read must not lock out the camera.

The most serious problem is in `CCStringRead`. It takes `elveTix.CAMERAMUTEX` and then writes the `{rC00…}` command, sleeps, and reads back whatever bytes are available. After that it does `int.Parse(response.Substring(7, 2), …)` with no length check. A reply shorter than nine characters makes `Substring` throw, and an unparsable hex pair makes `int.Parse` throw. The `ReleaseMutex` call sits at the very end of the happy path, so any exception leaves the mutex held by a thread that has moved on. From then on every `UniversalSend` or other locked call blocks forever. I want the body in a try/finally so the release always happens. I also want the length parse guarded: when the reply is shorter than nine characters, the length counts as zero and the loop is skipped. `UniversalSend` in the other file gets the same try/finally treatment, and the log-write path is being made robust alongside it, so the lock discipline is consistent everywhere.

I prefer try/finally over catching and swallowing here. Exceptions from the serial layer should still surface to callers. The only thing that must never be skipped is the release. With the guard in place, a short response simply yields an empty string rather than an exception, and the last-command bookkeeping still records the raw reply for diagnosis.

The rest are per-model corrections, each small but independent. The exposure getter divides by 100 for 00EF, 00E8 and 00EA, and 00E9 belongs to the same family, so it needs the same scaling. The switch near line 1760 that picks a read command per camera type has no default. An unsupported type skips every case and reaches the `val == "?"` check with whatever `val` was initialised to, so it is never reported as unsupported. I'll add a default that calls `ErrorMsg(0)` and returns -100 early. Whether -100 is the convention elsewhere in this file for unsupported features is probably true but still worth a look.

For 00FA, the write is currently grouped with 0052/0064/0065. It should use the 04/A0 register like 00F0 and 00C0, so I'll move the case label. The colour read already groups 00FA, 00F0 and 00C0 on register 04/A1 but compares against "0001" for all three. Only 00F0 reports colour as "0001"; the other two use "0000". Rather than split the case, I'll make the expected value depend on `camType` inline, which keeps the shared command in one place.

`CCIsTEC` only queries the TEC register for 00F0 and treats everything else as having no TEC. The 0052, 0064, 0024 and 0065 models also answer register 04/39, so they join the condition and the existing response handling stays untouched. The shading generation dialog is shown modally and abandoned, so I'll call `Dispose` once `ShowDialog` returns. A modal form is not disposed automatically on close, and these instances would otherwise linger.

Tests should pin down the lock behaviour above all. After a read that throws, or after a `UniversalSend` whose log write fails (the new test points the log at an unwritable path), a subsequent command from another thread must still complete. A short reply to `CCStringRead` should return an empty string, not throw. Per model, 00E9 exposure comes back divided by 100, 00FA colour reads "0000" as true, and the TEC query is issued for the newly added types.